When a title is newly completed, its icon in the title list should switch to the "got" sprite. Today the wrong entry updates, or none does, unless the title's id happens to equal its position in the list. Every newly completed title should show as obtained.

UpdateNewCompleteTitleIcon builds a path of the form "item" plus the title id and "/Sprite_notget", then looks it up under m_path_item_table. The list entries are named by their list position, not by title id. So the lookup only hits the right entry when the two numbers coincide. Otherwise it marks some other title, or transform.Find returns null and GetComponent throws.

Instead of naming entries by id, I will walk m_manager_item and match each entry's ItemGoodsInfo against GetGoodsInfo().typeid. That typeid probably already holds the title id when the list is built, though I still need to confirm this. Renaming entries would touch how the list is populated, so I avoid it. I skip any entry without an ItemGoodsInfo, and I look up "Sprite_notget" relative to the matched entry. A test should complete a title whose id differs from its position and check that only that entry's sprite becomes m_sprite_get.